Captions delivered to the app carry the placeholder "test" for the user id, user name and client timestamp, even though init receives a real user. Partial and final captions should report the caller's user and the local time, with its UTC offset, so apps can attribute and order them.

Right now init ignores userId and userName; its own comment says they are not used. Both the partial-result and the final-result paths build a Caption with uid, userName and clientTs hard-coded to "test". I will keep the two values from init in fields on the speech-to-speech object and read them where captions are built, null-safely through speechToSpeech, since that reference may be unset. The timestamp should be the local time in ISO 8601 with an explicit offset, not UTC with "Z", so consumers keep the speaker's local context. I will format it through CaptionAIManager.toLocalIso8601(DateTime.Now), and the file will need System for DateTime.

The test should check every caption, partial and final, for the user passed in as ("user", "name"). It should parse each clientTs and compare its offset with the machine's current local offset. It should also match the final timestamp against a trailing ±hh:mm pattern, so a "Z" suffix or a missing offset fails.